Some tests need to run the program in a fresh AppDomain of its own, so that statics such as SmAttributes.Instance and DeviceList.Instance hold nothing left over from other tests. Under Mono, those programs must load their own copies of the modules. Today the fixture always loads modules from the built application's Modules folder, so such a program cannot be pointed at a copy.

Right now the fixture walks up from the base directory until it finds out/Application. It then takes the single directory under it and sets ModulePath to its Modules folder. There is no other source for that path. The new fresh-start tests copy the modules to a temporary folder, because Mono shares a loaded assembly's references between AppDomains. They start the program in a new AppDomain, so its ModulePath has to come from the caller.

AppDomain data is the natural channel, because the creating domain can call SetData before DoCallBack. So I'll read GetData("ModulePath") as a string and fall back to the current lookup when it is null. The shared program in the default domain sets nothing and keeps its behaviour. The directory walk still runs first, which is harmless. A test should confirm that a fresh program loads from the copied folder, and that the shared fixture still resolves the built Modules folder.